The game tests can only rig the next wall tile for one named player. Other bots still draw random tiles, so they sometimes complete hands or make calls that upset scripted scenarios and the wall-game test. Tests need to feed a chosen face to any of several players, such as every bot, so these scenarios run the same way each time.

Today Feed takes a single Player and calls SetNextWallTile only when Players[players.nextPlayersTurn] is that player and players.currentPlayersTurn is not. The pung/kong test feeds flowers to one bot, but the other bots still draw real tiles. A nearer call can then take the discard, and a random draw can finish a hand early. The wall-game test gives the bots flower hands but does not feed them at all. So Feed should take a predicate over the next player. That lets a test say "any bot" without calling Feed once per seat and repeating the turn check. I compare next against currentPlayersTurn so a player does not get fed twice in one turn.

Feeding on every poll near the end of the wall is risky. SetNextWallTile probably assumes a tile is left, so I guard it with Deck.tilesToBeDealt.Count > 0. This matters because the wall-game test now feeds bots until the wall is empty. The callers in the other test file move to a helper that feeds flowers to the bots. Tests should pin down that no bot ever claims a hand and that the wall still runs out to a "Wall Game".